The tree-visitor node type that the group and tree layout code depends on has an unclear, meaningless name. Every place that looks up a graph node's tree node, walks up to a parent, or creates a child in the group tree refers to it. Readers of the edge-decomposition, edge-splitting and group-routing code cannot tell what the type is without opening its definition. I want it to have a descriptive name that says it is a visitor-tree node tied to a graph node, used consistently everywhere, with layout behaviour left exactly as it is.

In this file, the routine that decomposes an edge into a tree path looks up the tree nodes of the edge's source and target through treeManager.tgdL. It returns null when both ends share a tree node. Otherwise it lifts the target side with JNDm while its aND3 depth is greater than the source's, pushing the skipped nodes. It then climbs both sides until Rgdw.AgdT reports they meet, creating an upward edge between the ggdR graph nodes at each step. Every tree-node local, the YList of pending target-side nodes, and each cast on the result of JNDm uses the opaque type fgdu. The logic is fine. The problem is only that the type name says nothing.

I am renaming the type to GraphVisitorNode and changing each reference. I am keeping the casts after JNDm, because that call probably returns the general visitor interface. An alternative would be a typed parent accessor that removes the casts, but that changes the API surface. I would rather keep this a pure rename so it cannot alter any layout result. The same mechanical change has to reach everything else that uses the type. That includes the edge-splitting code that inserts split nodes via Igdg and vgdt, the group-edge splitting with Rgdw.Jgdn, the traversal that pops tree objects from a stack, and GroupVisitorTree itself. In GroupVisitorTree the CgdY dictionary, the Igdg, Ygd7 and ogdy signatures, and the constructor call in Ygd7 all change. Any lookup of the type by its string name, if there is one, still needs a look.

Nothing should behave differently, so there are no new edge cases. The main check is that the project compiles with no leftover references. Existing layout tests that pin node positions and edge paths for grouped and tree graphs should keep passing unchanged.